The managed wrapper for the grid-layout cell interface exposes only part of what the native CalteVik cell supports. From C# I cannot get the cell's base object or its layout-cell pointer. I also cannot set or read its grid position, span or size policy for a given LayoutOrientation, and I cannot ask it to recheck whether its size needs invalidating. I want these native operations callable from the wrapper under their native names, typed with the existing LayoutOrientation and SizePolicyGF enums, so that layout code no longer has to drop to native code.

The class lives in the DordeNia namespace. Today it ends with a closed region, and past that it offers nothing for the layout-cell operations. The native interface has BaseObject, LayoutCell, the SGL position/span/policy setters and getters, and checkInvalidateSize. A managed caller holding this wrapper has no way to reach any of them. The sibling wrappers are in the same state and are getting the same kind of members, for example the FacLegend wrapper and the cell-positioned wrappers with SetCellPos and GetCellPos.

I'll follow the established bridging pattern rather than invent one. Each member boxes its arguments into an object array. It then calls CallNative with Reference, the native method name, that method's signature helper, the current MethodInfo, the managed return type and the fully qualified native return type string. Finally it casts the returned object. I could add direct P/Invoke declarations, or wrap position, span and policy as C# properties indexed by orientation. Both would break the uniform shape the other wrappers use and would hide the one-to-one mapping to native names. So I keep plain virtual methods named exactly as natively, including the lowercase checkInvalidateSize. Making them virtual lets derived wrappers override them, as elsewhere.

Each call refers to a numbered signature helper, BaseObject0_Signature through checkInvalidateSize8_Signature. I still need to check that these helpers exist in this class with matching indices. I also need to check that they list the right native parameter types: the orientation enum, plus int for position and span, and SizePolicyGF for the policy. A wrong index or list would send the call to the wrong native overload. The native type strings matter too. The smart-pointer returns must read "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>" and the CLayoutCell/ILayoutCell equivalent. The policy getter must name "CalteVik::ILayoutCellGF::SizePolicyGF".

Several edge cases come from the boxing. The int getters cast the returned object straight to int, so the bridge has to hand back a boxed Int32 and not some other integral type, or the unbox throws. The same does not hold for SizePolicyGF: unboxing to an enum also accepts a boxed value of its underlying integer type, so the bridge may box either. The enum arguments go into the array boxed as enums, and the marshaller has to accept that. The void methods pass typeof(void) and the string "void" and ignore the result. None of these methods take ref arguments, so unlike GetCellPos in the sibling wrapper there is no copy-back from the argument array.

These members belong with the rest of the generated bridge, alongside the matching additions in the other wrapper classes. Any managed interface this class implements may also need them declared there, which still needs a look.

A test should round-trip position, span and policy through the setters and getters for each LayoutOrientation value, and check that the two orientations stay independent. It should confirm that BaseObject and LayoutCell return usable, non-null smart pointers. It should also show that checkInvalidateSize can be called on a live cell without throwing. If any getter throws InvalidCastException, that points to a mismatch between the declared return type and the boxed native result.